The loop that gathers the latest questions per subcategory uses cryptic local names (ds, drt, dr, drs), and ds even suggests a DataSet though it holds rows. This makes the nested loops hard to follow. The names should be readable, and the page's behaviour must not change.

Right now the page fills QuestionItems with an empty schema from a "top 0" query. It then reads each distinct subcateid from mry_asktopics. For each one it fetches the top 4 rows where ishide = 0, ordered by lastaskdate desc, and copies each row's ItemArray into QuestionItems. The logic is fine, but the names hide it. ds and drt are the outer collection and row, and dr and drs are the inner ones. It is easy to mix up which row feeds the inner query and which gets appended. I'll call them subCateRows, subCateRow, topicRows and topicRow.

These are all locals inside the using block, so nothing outside the method depends on them. The query text and the order of operations stay identical. I could also fold the per-subcategory loop into one ranked query, and the loop structure hints at that. But that changes behaviour and risks result ordering, so it doesn't belong in a naming cleanup. A check should confirm that QuestionItems still holds at most four rows per subcategory, with the same rows in the same order as before.